A TimeRange with a unit of hours does not survive protobuf serialization. It is written with an unrecognised number and comes back as an unknown unit. After that, ToTimeSpan, AddTo and SubtractFrom throw on the deserialized value. Anything that stores or transmits an hours-based range breaks, even though hours is a valid TimeRangeType. Please make an hours range round-trip with its unit and length intact, without changing how existing stored units are read.

ProtoSerialization_TimeRangeType maps TimeRangeType onto TimeRangeSerializationType so that stored numbers stay independent of the in-memory enum ordering. The getter has cases for Seconds, Minutes, Days, Weeks and so on, but none for Hours, so Hours falls through and is written as UnknownEnumValue. The setter has no matching case either, and any unrecognised number reads back as UnknownEnumValue. The doc comment even records this gap. The root cause is that the serialization enum has no Hours member at all.

I append Hours to TimeRangeSerializationType as a new value, 9, after Unlimited = 8. I don't slot it in next to Minutes, because renumbering would change what existing stored data decodes to, which defeats the purpose of the separate enum. I also don't reuse TimeRangeType's own number for Hours, since that would couple the wire format back to the in-memory numbering. Then I add an Hours case to both the getter and the setter and correct the two comments.

Data written earlier with Hours already holds the unknown value, so it still reads back as unknown; that is unavoidable. A test deep-clones TimeRange(2, TimeRangeType.Hours) through the protobuf Serializer and asserts that the Type is Hours and that ToTimeSpan equals two hours. This pins down both directions of the mapping.